The boss tests rest on an old assumption. They expect the hero to stop at the right edge of the first screen after a fixed five-second walk, and the boss to come to him there. The hero is now meant to walk on past the first screen with the camera following, so a timed walk leaves him somewhere arbitrary. The tests should walk the hero to a fixed place in the boss's section, check the boss really reaches him, and watch the boss's short attack states closely enough that the dodge and charge checks line up with the right swing.

The `Boss<T>` helper loads the boss level with every other enemy count set to zero. It pushes the stick right, waits 5 seconds, and releases. Then it polls until a `T` exists and until the boss is within `AttackRange + 0.1f` of the hero, up to 60 tries each. Its summary says the hero ends up waiting at the right end of the first screen. That only holds while the hero is held on the first screen. Once the camera follows him through the sections, as the other tests now expect once a checkpoint clears, five seconds of walking puts him wherever his speed takes him. The approach loop can also end without the boss ever arriving, and nothing catches that.

I will tie the walk to the level layout instead of the clock. The hero keeps walking in 0.1 s steps until his x reaches the midpoint between `CONSTANTS.gate3_1.x` and `CONSTANTS.gate3_2.x`, with a cap of 150 steps so a stuck hero cannot hang the run. That needs `using BRITEVEX.Contans`. A longer fixed wait would only move the guess somewhere else. After the approach loop I will assert that the boss is in range, so a boss that never closes in fails there, with a clear cause, and not later in some unrelated assertion.

`WaitUntil` currently checks its condition every 0.05 s. Some states, like the start of an attack, can probably begin and end between two checks, so I will step by one frame (1/60 s, sent as `wait 0.0167`) and keep the same overall time limit.

Two call sites also depend on where in a swing they start. In the b3 test, if the boss is already in "Attack" when the dodge section begins, `WaitUntil(In(b3, "Attack"))` returns at once. The dodge then lands late in the current swing, not on a fresh one. Waiting first for the boss to leave "Attack" and then for it to enter again fixes that. In the b10 test, x was read after `NextHit` returned, and by then the boss may already be stepping back, so the "moved away by more than 0.5" check compares against a point already partway through the retreat. I will wait for "Attack" (limit 3), record x at that moment, and then assert the hit equals `db.damage`.

The tests should pin down four things: the hero really reaches the middle of the last section, the boss really comes within range, the b3 summon follows a dodge of a swing that began after the wait started, and b10's retreat is measured from where its attack began. The 150- and 60-iteration caps keep failures bounded. The gate constants probably still need a check to confirm gate3_1 and gate3_2 bound the boss section on this map.